In StatusIndicatorPanel, the color-refresh method and the resource accessors for the active and inactive images carry single-letter names (f, p, q). Readers cannot tell what they do without opening them. They should have descriptive names so the code reads clearly and is easier to maintain.

Today ApplyLevel calls SetLevel and then this.f(), and the comment in ApplyLevel names f when it explains the ordering. SetActive picks the pictureBox image from Resources.p() when the flag is true and from Resources.q() when it is false. The behavior is fine. The trouble is that the names say nothing. Judging by the call sites, f refreshes the indicator color, and p and q return the active and inactive images. So I'm renaming them UpdateColor, GetActiveImage and GetInactiveImage, and I'm updating the ApplyLevel comment so it still matches the code.

This is a pure rename, and the call order must stay as it is: SetLevel runs before UpdateColor, so the new level is visible. The Resources accessors are shared, so every caller has to move with them. HistogramControl also calls Resources.h() for the copy button image, and that becomes GetCopyImage. I still need to search the project for any other uses of these methods. No test needs to pin new behavior beyond a clean build and the same images and colors as before.